When an instance is added to core and its name contains characters that are special in a URL (spaces, ampersands, plus signs), the request query string comes out wrong. Failures adding the instance-product id pair are logged without detail and then silently ignored. Names should arrive intact, and such failures should be reported with their cause and reach the caller.

When a name is given, the endpoint is built by formatting nameAdded straight into "/Instances?name={0}". A name with an ampersand, a space or a plus sign therefore ends up split, truncated or changed before core reads it. I'll pass the name through Uri.EscapeDataString. I prefer it to a form-style encoder because it encodes spaces as %20 and escapes reserved characters like & and =, which is what a single query value needs. The branch with no name builds its URL from the base address and "/Instances" alone and needs no change. I'll also update the comment above the line.

The catch around the instance-product id pair currently discards the exception and only logs a fixed message, so callers think the add worked. I'll catch the exception as e, log it through ExceptionLogger.Log with the same message so the cause is recorded, and rethrow with a bare throw to keep the stack trace. Callers may now see exceptions they never saw before, so each call site still needs a look. Tests should check that a name with spaces and ampersands reaches the endpoint correctly escaped, and that a failing core call now surfaces to the caller instead of being swallowed.